This file still carries imports it no longer needs: the OpenXml root and Spreadsheet namespaces, and the myDrawFuncType alias into UC_CBoxMain. Now that the CBox module classes are being reorganised under TORTERIO.CBox, these leftovers should go so the file builds with only the namespaces it uses.

The header imports DocumentFormat.OpenXml, DocumentFormat.OpenXml.Packaging and DocumentFormat.OpenXml.Spreadsheet. It also aliases myDrawFuncType to TORTERIO.CBox.UC_CBoxMain.myDrawFuncType. The project is gaining classes under TORTERIO.CBox, such as CBoxBase, CBoxToolsCAD and AcScriptObjects_AcadCommandExtended, which use short names like Color, Document and LineWeight. The Spreadsheet namespace defines many short type names, and so do the Teigha and Bricscad namespaces imported here. Keeping it invites ambiguous-name errors, probably including Color. The myDrawFuncType alias points into UC_CBoxMain, and I still need to check whether that nested type is kept.

I am deleting only the two OpenXml lines and the alias, not fully qualifying each use. I expect nothing in this file refers to them, so the Packaging import stays for whatever package code remains. First I need to search this file for any bare myDrawFuncType or Spreadsheet type; any hit needs a qualified name. The check is that the project compiles with no ambiguous-type errors and the file's behaviour is unchanged.